When the migration tool posts master records to the Edge, the Edge gives each record a code from its own numbering rules and drops the code from the legacy system. An item sent as BOLT-M10 therefore comes back under some other code, and the route tests have to find it by name. Migrated masters should keep their source codes, so that later documents, the legacy map and any lookup by code still line up with the old data. The route tests should then find the item by its original code, as they already do for every other master.

Right now every test in EdgeRouteTests opens a session with `_edge.DesktopClientAsync()` and replays the bodies the tool recorded, which come from `_tool.Recorded.Bodies`. The requests carry nothing that separates a migration run from an ordinary desktop user creating a record, so the Edge applies its normal numbering. The Item test says so in a comment: the Edge gives the new item a code from its own rule, so the test searches the `items` list for the name "Steel Bolt M10" and not for "BOLT-M10". The other masters (KG, EL1, EM1, EMB2, SELMETIX_RC, ALNOOR) are already found by code through `Find`. Probably none of those kinds has an auto-numbering rule on the Edge, while items do.

To fix this, the Edge needs a signal that a request comes from the migration. A dedicated import route for every kind of master would duplicate the endpoints. Per-body flags would mean changing every request model the tool builds. A request header is cheaper: `TalroriaClient` can add `X-Talroria-Import: migration` to its default request headers once in the constructor, and every call then carries it. Honouring that header when the Edge assigns codes is server-side work that I still need to look at. This test file does not change that, and I shouldn't assume how it is checked.

These tests are meant to prove that what the tool sends is what the Edge accepts. So they should not hard-code the header value. They should replay what the tool actually sent. `RequestRecorder` already captures each request's method, route and body. I will also have it record the value of `X-Talroria-Import` into an `ImportHeader` property, which starts as an empty string. The recorder overwrites it on every request, so it holds the value from the last request. That works because the client sets the header on every request. If the tool ever stops sending it, the recorded value becomes empty, the Edge falls back to its own numbering, and the Item test fails on the code lookup. That failure is the signal I want.

In the test class I'll add a private `Desktop()` helper. It calls `DesktopClientAsync()`, adds the recorded header to `DefaultRequestHeaders`, and returns the client. Every test switches to it, including the map, exception and archive tests. That keeps every session looking like the tool's own, even where codes don't matter. The `using` declarations stay as they are, since the helper hands back the same disposable HttpClient.

One edge case: `DefaultRequestHeaders.Add` validates the value, and an empty string should be fine. If the recorder somehow saw no requests, the header would go out empty, and the Edge should treat that as no import. The ToolRequests fixture runs the tool before the tests read `Recorded`, so by then the value should already be set. The helper also relies on `DesktopClientAsync` returning a fresh client each time. If it handed back a shared instance, adding the header twice would append a second value. That is worth a quick check.

The Item test gives the clearest proof. After posting the recorded BOLT-M10 body, it should find the item with `Find(..., "BOLT-M10")` and still check the base UOM of PCS, the VAT code SR5 and the minimum stock of 50. The old comment and the lookup by name go away, because finding the item by name is exactly the behaviour being removed.